The race tests do not cover several things players rely on. After a race is over, pressing Rewind must not send the car through the goal for a second lap or change the lap time and best time. The on-screen stick held right must close the steering tutorial, just as the arrow key does. Next should refuse only behind a closed star gate, sending the player back to the track list with the "more stars" info. It should no longer also refuse a track just because it lacks its first star.

ButtonNextLevel now refuses in two cases: a closed star gate after the current track, or a best time that is zero or over Target1. In the second case it sends the player to the list with Locale.InfoOneStar. That second refusal is being dropped, so only the gate check stays, with Locale.InfoMoreStars. The race tests must pin the gate case, because nothing exercises it today. They must also keep the first-star case from quietly coming back as a test expectation.

In the heli-hop test, after the boost and achievement checks, I wait for Track.RaceOver. I then save SceneStorage for Track01 (BestTime50 7) and Track02 (BestTime50 5.9) so chapter 1 falls to 5 stars. The gate after this track should then be closed, which probably makes it the third track of its group. Pressing Next should leave UIController.Instance null, show TrackPanel1, and put the localized InfoMoreStars text in the info. The 2.5-second waits probably give the end-of-race UI time to become pressable. The old "press Rewind" start of the second run no longer fits, because we are now in the menu. So I return through "Track 3", dismiss the offer with NoThanks, and wait for UIController.Instance before Go.

In the tutorial check I replace the arrow-key press with "drag 100 0" then "release". That way the on-screen stick is what brings timeScale back to 1, and the keyboard is still used later in that test to steer into the kill zone. In the basic lap test, after the no-hit checks, I press Rewind and wait 8. Then I assert that Track.LapTime and the best time both still equal the recorded lap, so a rewind after the finish cannot count a second lap. Host.Errors stays empty at the end of each test.